The generated serializer code for our data types is cluttered with casts that do nothing: comparisons of an int or enum field against a cast default, identity casts on values that already have the right type, and object casts around null and type checks. This makes the serializers hard to read and review, and obscures the few rules that matter, such as which fields are skipped when zero. The wanted result is cleaner code whose output is byte-for-byte the same, with no change to what is written, skipped or thrown.

Each int and enum field in the Hero writer follows the same pattern. It copies the field into a local, such as tmp0 or tmp2, and compares it against a cast default, for example `tmp2 != (int)default` or `tmp1 != (global::HeroKind)default`. Only when that comparison is true does it write a field header and the value. The unit writer uses the same pattern for its kind and lv fields. The casts carry no meaning. The local already has the type, so a bare `default` on the other side of `!=` takes the local's type. The cast only repeats what the compiler already knows, and with the enums it turns a short test into a long line.

The clutter is not limited to this file. The related serializers have the same kind of noise: `(object)` wrappers around a `GetType()` comparison, a `(global::System.String)` cast on a string property, a KeyValuePair cast on a foreach variable that is already that KeyValuePair, and `((object)value) == null` on a reference type. All of these should go in the same pass so the generated code stays uniform. In each case I drop only the cast and leave the expression beneath it as it is.

I considered writing `!= 0` instead of `!= default`. For int that is the most natural form, and the literal zero does convert implicitly to an enum. However, a single form that works for both the int fields and the HeroKind, HeroGrade and UnitKind fields keeps the pattern identical across every field, and `default` also says what is meant: the field is skipped when it holds its default value. Keeping the casts and only reformatting would leave the noise in place. One thing to check is that the project's C# language version accepts the untyped `default` literal in a comparison. It probably does, but I need to confirm that before relying on it everywhere.

The behaviour must not move. An int field equal to zero is still omitted. An enum equal to its zero member is still omitted and left for the reader's default to supply, as the comments in the writer already say. The DateTime fields, including levelupStart and levelupEnd, are still written unconditionally, because the cleanup does not touch them. The comment about reading into an existing Hero remains true: an omitted id leaves the previous value in place rather than resetting it. On the related files, the exact-type checks still throw for subclasses, and the null checks still create a fresh table when needed. I have to be careful that removing an `(object)` cast never turns a reference comparison into a call to an overloaded `==`. For `Type` and for these table classes I need to verify there is no user-defined operator that would change the result.

Every writer in the set follows the same shape, so I apply the same edit everywhere: each cast default in a skip-when-zero test becomes a bare default, and the identity casts and the object casts are removed, except one object cast kept in each exact-type check. I leave the enum switch blocks, the sub-item start and end pairing, and the field numbers exactly as they are.

A test should serialize representative objects both before and after the cleanup and assert that the bytes are identical. The cases to cover are a Hero with all int fields zero and its enums at their zero members, where those headers must be absent, and one with nonzero values, where they must be present. The DateTime fields must appear in both cases. A round trip through a fresh object should restore zeros. For the dictionary tables, the test should check that writing a subclass still throws and that empty input still yields an empty, non-null table.